The code that builds a one-clip animator controller, where the clip is played once and an event at its end calls a named method, exists twice. The combat battle-intro banner builds it inline, and the smuggler coin flip has its own private copy. There should be one shared builder both can use, so the two cannot drift apart.

Today the combat content builds the battle intro by hand. It makes an AnimationClip named "BattleIntro" with length 1.5f, sets a single AnimationEvent calling "IntroComplete" at the clip's length, and wraps the clip in a RuntimeAnimatorController of the same name. SmugglerTrees has a private static Clip(name, length, function) that does exactly the same thing, and the coin flip uses it with "Smuggler_CoinFlip", 1f and "CheckResult". The logic is identical, but one copy is private to the smuggler code, so combat content could not reuse it and repeated it instead.

I'll move the helper into CombatContent as a public static method with the same signature, and have battleIntro call it. Then I'll delete the private copy in SmugglerTrees and point the coin flip at the shared method. I'm putting it in CombatContent rather than keeping it in SmugglerTrees and making it public, because the combat file is the more general home and the smuggler file already depends on shared content classes. Nothing about the behaviour should change. A test should check that battleIntro and the coin-flip controller each still have one clip with the expected name and length, and one event at the clip's end with the right function name.